In the moving-units view model, the local flag that decides whether LeftSeconds gets updated is called `returningState`. The name is misleading: the flag is true for every state except the two pending ones. It should read for what it checks, so future maintainers don't misinterpret the condition. Behaviour must stay identical.

Right now the code gets the unit's state through UnitHelper.GetUnitState. It sets `returningState` to true unless the state is UnitStatePendingArrival or UnitStatePendingDepartureBack. It then calls LeftSeconds.Set with the unit's LeftTime in total seconds only when LeftTime is non-null and that flag is true. A comment already admits that the name is misleading, which is a sign the identifier itself is wrong. A reader skimming the `if` would assume it is limited to returning units. I'd rather rename the variable than keep a comment that contradicts it, so `isNotPending` fits.

The expression and the `if` stay exactly as they are, just using the new name. The comment gets trimmed to say only what is true: pending states don't update LeftSeconds. The variable is local, so nothing else needs touching. Because behaviour doesn't change, any existing test should keep passing. A worthwhile check is that LeftSeconds stays untouched in the two pending states and is set in every other state when LeftTime has a value.